When there are no BGM files and no saved BGM names, the settings dialog still leaves both preview buttons, Play and Showroom Play, usable. They should be disabled whenever there is nothing to play, so a click never tries to start audio.

Today, when the BGM folder is missing or empty and a saved name exists, the code adds a placeholder BGM item with an empty filename. The comments say preview is disabled in that case, probably through a later check on the empty filename. When the saved name is also empty, though, nothing is added. Then neither `button_play` nor `button_showroom_play` is disabled by anything near these combo boxes, and a click could still try to preview.

My fix is to set each button's Enabled from whether its combo box has items, right after the file scan and before the fallback adds the saved name. Checking that early treats "no files" as the deciding fact. A placeholder added for a saved name then leaves the button disabled as well. When files exist, the button is enabled. I'll also update the comments. A test should start with empty saved names, click both buttons, check that both stay disabled, and check that the MCI `ExhibitionBGM` device reports no mode.